The expenses page shows pending approvals, recovery differences and the expenses themselves as whatever each item's ToString() returns, so rows are hard to read. Each list should show proper, readable rows, and the code-built expense list and approval sections should sit in a clear place on the page.

Right now the ExpensesView constructor forces ExpenseCashflowChart and ExpenseCategoryChart to fill the width. It does this by clearing WidthRequest and HeightRequest to -1 and setting MinimumHeightRequest to 0. It then calls ConfigurePositionHistoryUi and sets the binding context. Every CollectionView in the code-built sections uses a lambda DataTemplate with one Label bound to ".", which means the text depends on how each item type formats itself.

I'll give each list a real template. Pending approvals and recovery differences get their own factory methods. The main list loads a separately defined expense item template through LoadDataTemplate, so I don't need three near-identical lambdas with richer labels. I'll also build the whole expense section in code and place it into a content host in the markup before BindingContext is assigned, so the bindings resolve on the first assignment.

The chart sizing loop and the ConfigurePositionHistoryUi call come out of the constructor. I still need to check the markup for the host element, whether the charts remain, and whether anything else calls that method.

The pending list's visibility still follows its separate flag. Tests should pin down that rows show item fields rather than type names, and that SelectedExpense keeps its two-way binding.